The tests still write the GPS channel number as 24, and the invalid-channel case as 25. These literals encode assumptions about the channel layout that the application already holds in its configuration. If that layout changes, the tests break or go on checking the wrong thing without anyone noticing. The tests should refer to the configured GPS channel and the configured channel limit, so they stay tied to the real configuration and show what each value means.

The tests use bare integers in three places. The first is the call to FileDecode.GetInfoFileData for a GPS data file, which passes 24. The second is the DSCFile fixture for the GPS column, which sets num_channel to 24. The third is InputData.AddChannel, which is expected to return -1 for channel 25. The comment above the decoding check says GPS packets are 20 bytes, so the 24 there clearly means "the GPS channel". The 25 means "one past the last valid channel". The config already has Config.ChannelGps and Config.NbChannelMax. Those are probably what the production code compares against, but I still need to confirm how AddChannel checks its bound.

I'll swap the literals for those constants instead of adding local constants in the test class. A local copy could drift away from the real setting the same way the literals can. For the rejection case I use Config.NbChannelMax itself, not NbChannelMax + 1, because the old value 25 sits just above 24. That only matches if the maximum is exclusive, meaning AddChannel rejects any index greater than or equal to NbChannelMax. I need to check that comparison before relying on it. The -1 lower-bound check stays as it is.

Nothing else needs to change if the constants are accessible from the test project. The assertions keep pinning down the same behaviour as before: a GPS file decodes into two full packets and drops the partial one, the header writes the GPS channel correctly, and a channel at the configured limit is rejected.